The session tests overlap and their names overstate what they prove. The idle-logout test cannot run the real idle timer, so it just sends the same logout message the password test sends and checks the token is gone. That claims idle logout is covered when it really only checks that a tick during an upload holds the timer. I want each test to check one real behaviour, with a name that says exactly what it covers, and the "token is gone" check kept in one place instead of repeated.

Today the session tests have two facts. IdleLogoutClearsTheToken sends two IdleTimerTickMessage ticks with a CountingIdleTimer, one while the server handler is Processing and one after. It asserts a single reset, then sends a LogoutMessage by hand and calls AssertLoggedOut. ChangedPasswordLogsOut checks that a wrong old password is refused and the session survives. It then changes the password, sends the same LogoutMessage, calls AssertLoggedOut, and logs in again with the new password. The second half of the idle test adds nothing. Its own comment admits the DispatcherTimer can't run here, so the test never reaches the timer's limit. It only repeats the logout step the password test already covers.

I'll reduce the idle test to what it actually proves and rename it IdleTickWaitsWhileAnUploadRuns. With no awaits left it becomes a plain synchronous void fact. The assertion that matters is that Resets equals 1: the tick during processing resets the timer and the tick afterwards does not. The logout check then lives only in the password test. I'll rename that one to say all it covers: logout after a password change ends the session, and a wrong old password is refused. I'll extend its comment to note that IdleTimer's tick sends the same message at its limit, so readers know that path shares this check.

With only one caller left, AssertLoggedOut no longer earns a helper. I'll inline its two lines, expecting HttpRequestException with StatusCode Unauthorized from CheckServerJobList, and keep its comment at the call site. The final Login with "changed" stays, so the test still shows the new password works after the token is cleared. The trimming in the server and module tests goes along with this. Whatever else referred to the removed helper or the old test names probably still needs a check so the build stays clean.